Several small helper methods here, including CsWriteProfile, CsStrlen and atoi, build their results through throwaway temporaries before returning them. That makes them longer and harder to read than they need to be. They should be tightened to plain expressions, with exactly the same behaviour.

Right now CsWriteProfile for an Int32 stores setval.ToString() in a local before calling WritePrivateProfileString. CsStrlen declares a length and a byte array, fills the array from Encoding.GetEncoding(932).GetBytes(s), then copies its Length out. atoi assigns Convert.ToInt32(sval) to n and returns n. None of these locals is used again, so I can pass or return each expression directly. This is the same cleanup as the redundant casts and temporaries in the image helpers and the SetID3TAG wrapper.

Behaviour has to stay the same. CsStrlen still counts code page 932 bytes rather than chars. atoi still returns 0 for an empty string and still throws from Convert.ToInt32 on bad input, since I'm not adding any new handling. A quick test should check that a multibyte string gives the same byte count as before, that atoi("") is 0, and that the integer profile write stores the decimal string.